Class E periodic-sampling objects crash when things are out of step. This happens when an object's ordinal is beyond the configured sample list, when its first child is missing, or when an average is read before any samples arrive. These cases should show a sensible placeholder or empty result rather than throw.

Today three members assume a fully populated state. The name getter indexes samples.Array[Ordinal] from the Setup_Periodic_Sampling section without a bounds check. So if the configuration has fewer entries than the object's ordinal, it throws. GetActiveChildren checks that objs is non-null but then calls through objs[0], which may itself be null. Average divides accum.Value by sampleCount, and the existing comment already admits this throws at zero.

I'll keep each fix local and defensive rather than restructure how objects are built. Out of range, the name falls back to Language.Name(244), so the text stays localized. A null first child gives null, matching the existing null case. A zero count yields 0m. Tests should cover an ordinal equal to Array.Count, objs holding a null first entry, and Average with no samples. The samples lookup itself could still be null, which this doesn't address.